The service manager and the default error info provider no longer build against the updated foundation and contract libraries. Those libraries have renamed the tracer's level and logging members, the data tree lookups, the service id attribute, the error kind enum, the product info accessors, and the service lookup helper. The service-created event also has a new name in the interface. Please bring both classes up to date so the application core compiles again. Behaviour must not change: the same services get registered, resolved, traced and disposed, and error reports show the same vendor, product and version text.

Right now ServiceManager reads a tracer's TraceLevel, compares it to an unqualified TraceLevel, and writes through WriteLineVerbose, WriteLineWarning, WriteLineError and WriteLine. Initialize walks the data tree with tree.Ok and item.Ok and records each item's Entry as the owner. It raises ServicesChanged after it caches a service, and it reads ids from ServiceIdAttribute.Id. DefaultErrorInfoProvider returns ErrorKind, finds IProductInfo through ServiceLocator, and reads Vendor, Product, Version and Level as properties. Every one of those names is now out of date. The foundation renamed them, and the neighbouring PluginManager, ApplicationCoreLoader and OptionManager are being moved over to the same names.

The cause is an API rename, not a logic fault, so I'm doing this as a mechanical mapping and not as a redesign. The level checks become tracer.Level against Devart.Foundation.TraceLevel. I use the fully qualified name because "TraceLevel" alone could clash with System.Diagnostics.TraceLevel. The writes map to LogVerbose, LogWarning and LogError when there are no arguments, and to the ...Format variants when there are. The IServiceManager event is now ServiceCreated, so the field and the raise site use that name. The comment saying the event fires while syncRoot is held stays true, so I update only the name in it. The tree calls become TryGetNode and TryGetValue, and Entry becomes Owner, both in the code and in the summary comment that explains what registeredServices maps to.

I considered adding a small wrapper in this file that keeps the old tracer method names and forwards them to the new ones. That would leave this file's edits smaller. But the other classes are being rewritten to call the new members directly, and one shim in one file would just leave two spellings of the same thing in the project. So each call site gets the real name.

A few mappings need care beyond renaming. ContractIdAttribute exposes Id as a method, so the lookup calls Id() and still takes the first attribute declared directly on the type, with inherit set to false. The warning text still says "ServiceId attribute", and I leave it alone so log output doesn't change. ProductLevel.CommunityPreview is now CTP, but the display string stays "Community Preview", and RTM still adds no suffix. ErrorKind.Unknow becomes ErrorResolution.Unknown, with the spelling fixed, while the mapping itself stays the same: cancellations and thread aborts give Cancel, and WarningException gives Notify. The IProductInfo reads become GetCompany, GetTitle, GetVersion and GetLevel. Each one stays inside its own try block, so a single failing accessor still only affects its own line.

Other parts of the project have to line up with this. The IServiceManager declaration and every subscriber to the old event need the new event name, and that still needs a look. I also need to check that no caller still uses ServiceLocator or ServiceIdAttribute. The contract interfaces probably carry ContractIdAttribute already, since GetService depends on finding it.

For tests, I want to pin down that Initialize registers the first "service" item for an id, keeps its Owner as the plugin id, and warns about a duplicate without replacing the first entry. GetService should raise ServiceCreated exactly once per newly cached service and return the cached object on later calls. A type without the attribute should give an empty id. On the error provider side, GetErrorKind should return the right values for OperationCanceledException, WarningException and an ordinary exception, and the product text should read "Community Preview" for the CTP level.